The registration class is clumsy to set up and to query. Callers build it with the parameterless constructor and then fill in the program name, code, website and version piece by piece. Checking a program code always means going through the named status property, when indexing the object by code would be simpler. A status variable that has never been assigned holds zero, and no enum member means zero. The class should also use the shared HostServices wrappers for management and system-information calls, not its own direct dependencies.

Today the class reports status through `RegistrationStatus(ProgramCode)`, which calls `RegistrationStatusInternal` and throws away the date. Initialization happens in the parameterless `Sub New`, which sets up the dongle cache stopwatch. The identity fields `m_sProgramName`, `m_lProgramCode`, `m_sWebsiteURL` and `m_sProgramVersion` are filled in elsewhere. `RegistrationStatusEnum` starts at `RegisteredUnlimited = 1`, so `Nothing` or a fresh field of that type is an unnamed 0. The file imports `System.Management` and calls a `GetSystemInfo` and `SYSTEM_INFO` that are not qualified.

For lookup, I'm adding a `Default` read-only `Item(ProgramCode)` property that simply forwards to `RegistrationStatus`. I don't want to copy the body, because the two paths could drift apart. For setup, I'm adding a `Friend` constructor that takes name, code, website URL and version. It chains to `Me.New()` so the stopwatch setup still runs. It then assigns the fields, creates `m_oUnlicensedNoticeContainers`, and registers the primary code through `AddLowerProgramCode(ProgramCode)`. Callers get one consistent starting state and don't have to remember that last step. I'm keeping it `Friend` rather than `Public` so construction stays inside the assembly. I still need to check whether `AddLowerProgramCode` handles the primary code sensibly, and whether the container list is also created elsewhere, because this constructor would replace it.

Adding `Unknown = 0` gives the default value a name. This does not change the `Nothing` that flows into comparisons. Any code that uses `Select Case` on the enum, or maps it to text, probably needs a look so it can handle `Unknown` explicitly. The existing members keep their numeric values, so anything that persists them is unaffected.

For the dependency move, I'm replacing the `System.Management` import with `HostServices.Management` and qualifying the system-info call as `HostServices.Kernel32`. This assumes HostServices exposes a compatible `ManagementClass` and `SYSTEM_INFO` with `wProcessorRevision`. That needs checking, along with the project reference. A local `GetSystemInfo` declaration may now be unused. Tests should pin down three things: `obj(code)` returns the same value as `RegistrationStatus(code)`, the new constructor leaves the fields and the container list populated, and a default enum value compares equal to `Unknown`.